Saving crawled manga from several threads at once, especially for different sites, loses lines or breaks the save, so a site's list comes back short. Every manga saved should end up as its own line in its own site's file, however many threads are saving at once.

Today SaveManga assigns the shared static writer field inside the using and then locks on that same writer. Each call locks the fresh object it just created, so the lock never blocks anyone. Meanwhile a second thread can replace the field, and the first thread then writes to or disposes a writer meant for another file, possibly another site's. Locking on the writer cannot work while the field is reassigned on every call. A lock per file would not help either, because the field itself is shared across sites. So I'll take one static readonly lock object and hold it around opening, writing and flushing.

The test should run many saves in parallel across two sites and check that each site loads back exactly its half. Here that is 1000 saves split evenly, so 500 each. MGRUtil.Mangable probably hands out a new instance each time. That needs a check, because renaming one entry would otherwise rename both and break the split.